In the `random` script's `Start` method, the list of toys and the temporary swap variable have misleading names. The list is called `rng`, as if it were a random number generator, and the swap holder is `gameobject`, which echoes the type name. Rename them so the shuffle-and-hide logic reads clearly, and keep the behaviour exactly as it is.

Right now `Start` fills a list named `rng` with three scene objects found by name: "donut", "flamingo" and "watermelon". It shuffles them by swapping each index `i` with a `Random.Range(i, rng.Count)` pick. Then it deactivates every entry except the last, so one random toy stays visible. The name `rng` suggests a random source rather than a collection, and the swap temporary `gameobject` only repeats the type. Both make the code harder to follow. I'll rename the list to `toys` and the temporary to `toy`, and leave the logic alone.

This is purely local renaming inside one method. Nothing outside uses these names, so no other code needs to change. The loop bounds, the `Count-1` hide limit and the `Random.Range` call all stay as they are. The existing comments already talk about "toys", so the new names match them. A test would only need to confirm that exactly one of the three objects remains active after `Start`, the same as before.